The Worksheet, Variable, Array and Structure dialogs in the PRIVATO driver each build their layout by hand. Each one sets the same fixed-dialog window properties, lays out label and field rows with the same spacing, adds the same OK/Cancel button pair, and has the same read-only switch that hides OK and renames Cancel to "Close". The copies are starting to drift. I want one shared way to build these dialogs, so that they look and behave the same and a spacing or button fix is made once. Every dialog should keep its current size, title, field positions and read-only behaviour.

Today the Worksheet dialog's constructor does everything itself. A private AddRow(label, y) creates a Label 100 wide at x 12 and a TextBox at x 116, 228 wide, and returns the TextBox. Then it creates OK at (176,104) and Cancel at (264,104), both 80×24. Cancel gets DialogResult.Cancel and is set as CancelButton. The constructor sets ClientSize 356×140, FixedDialog, no maximize or minimize box, no taskbar entry, CenterParent, and the title "Worksheet". When bEnableEdit is false it makes the three boxes read-only, hides btOK, and sets btCancel's text from the VAR_TITLE_CLOSE resource. The Variable, Array and Structure dialogs repeat the same pattern with an 84-wide label, so the only real per-dialog inputs are title, size, label width and row offsets.

Those numbers follow a rule. The field starts 4 past the label, at 16 plus the label width. It stretches to 12 from the right edge. The buttons sit 36 above the bottom, with Cancel 12 from the right and OK 8 to its left. That is why I'd rather have one static helper class than a shared base form. I can derive the positions from ClientSize and label width, and the forms keep their own fields, btOK_Click handlers and resource managers. So I'll add InitDialog(form, title, width, height), AddRow(form, label, control, y, labelWidth), AddOKCancel(form, handler, out ok, out cancel), which also sets CancelButton, and ShowOnly(ok, cancel, rm) for the read-only switch. InitDialog has to run before AddOKCancel, because the button placement reads the client size. AddRow takes any Control, so the Worksheet dialog now creates its TextBoxes itself and passes them in. With that done, System.Drawing is no longer needed in this file.

There are a few edge cases. The old rows were not quite uniform: Worksheet and Structure fields were 20 high and Variable and Array were 21, so one shared height will shift some by a pixel. AcceptButton stays set in each form rather than in the helper, because the Structure dialog never set one before and I don't want Enter to start committing the grid editor there. That dialog still positions its DataGridView by hand and must add it to Controls itself. ShowOnly must keep reading VAR_TITLE_CLOSE through the caller's resource manager.

The Variable, Array and Structure dialogs move over in the same pass. Any other dialogs built this way probably deserve a look too. A test should open each dialog and check its ClientSize, title, field bounds and button bounds against the current values. It should check that Escape returns DialogResult.Cancel, and that when editing is off, OK is hidden and Cancel shows the Close text.